When I pick a customer in the Customer 360 demo and then switch the host lens (for example to Excel, then VB6), the selection jumps to another customer. The selected customer should survive lens switches, and the spreadsheet view's current row should sit on that same customer.

Right now the build routine sets `building = false` and then calls `Refill()` at its very end. At that point the new controls are probably not yet hosted in the form. I suspect that when a `SheetGrid` gets its rows and then gets attached, it raises `SelectionChanged` with its own default current row, and the handler overwrites `selected` with whatever row that is. The grid from the previous lens can also raise `SelectionChanged` while it is being torn down, and that pushes its row into `selected` too. Either way the user's pick is lost.

I'll guard the handler so it only acts when `Theme.Lens` still equals the `lens` this grid was built for. I'll also move `Refill()` into an `AfterHostBuilt` override, so the rows and selection are set once the host is in place. This is better than sprinkling more `building` flags, because `building` is already false when those late events fire.

The test should select a customer, switch to Excel and check that the grid's `CurrentRow.Index` matches that customer. It should then switch to VB6 and check that `TestState` is unchanged.